The comments and XML doc summaries across the ArchiteEternalYouth Harmony patch files carry hand-maintained numbering. Examples are "补丁N/18" on each patch class, "检查1a/1b/2/3" in the apparel safety check, "统合 A/B" in the age correction code, and section banners such as "1.", "1A.", "B.", "C.". These counters go stale whenever a patch is added, removed or reordered, and they tie each comment to a position in the file rather than to what it describes. The goal is comments that describe only the purpose of each block, with no numbering, and no change to behaviour.

Today every patch class in this file opens its summary with a sequence marker such as "补丁1/18:", running up to "补丁18/18:" on the RelationsUtility.RomanceEligible patch. Inside IsSafeForCrossAge the early returns are labelled "检查1a", "检查1b", "检查2" and "检查3". In the age-impact code two blocks are labelled "统合 A" and "统合 B". The other patch files do the same thing in their section banners ("1.", "2.", "1A.", "1B.", "A.", "B.", "C."). None of these labels affect compilation. They are pure bookkeeping.

The trouble is that the bookkeeping is manual. The "/18" denominator claims a fixed total of patches. Some classes cover more than one target under one number: the surgery entry lists Recipe_ExtractOvum.AvailableReport and Recipe_Surgery.AvailableOnNow, and number 16 covers both TakeDamage and ShouldBeDead. So the count already does not match the Harmony targets one to one. Adding a new patch would mean renumbering every later summary in this file, and the numbering is per file anyway, so readers get no global index from it. The descriptive text after each marker already says what the block does, so the numbers add nothing but maintenance cost.

I could fix the numbering so it is accurate again, or move to a scheme that names groups instead of counting them. Either choice keeps the same drift problem in a new form. Deleting the markers and keeping the descriptive text is the smallest edit that removes the fragility. For the IsSafeForCrossAge checks I keep the tags 【核心拦截】 and 【兼容拦截】, because they describe intent rather than position. Only the "检查N:" prefixes go.

I have to be careful to touch only comment text. The HarmonyPatch attributes, the argument-type arrays on EquipmentUtility.CanEquip, the null checks on thing?.def?.apparel and wornGraphicPath, and the Overhead/EyeCover layer comparison all stay exactly as they are. In the age-correction block the English note about factors within 0.0001 of 1 stays unchanged, since it explains a threshold rather than numbering anything. I also need to leave the summary dashes and the full-width punctuation alone so the doc text reads the same minus the prefix.

Because the banners in the sibling files use the same numbering habit, I apply the same treatment there in the same pass. That covers the clothing scope and stat compensation file, the stat finalization and work type file, and the psychic protection file. Otherwise the codebase ends up half numbered, which is worse than either consistent state. Two banners there, on the GetValueUnfinalized and GetDisabledWorkTypes patches, are two lines. I strip only the number from their first lines and keep the explanatory second lines. After editing I should search the whole project for leftover "补丁", "/18", "检查1" and similar markers, and also check whether any README or changelog refers to patches by these numbers. I have not verified that.

There is no behaviour to test, so the check is that the build still succeeds and the patched assembly behaves identically. A quick load in game should confirm that Harmony still applies every patch. A grep should confirm that no numbered comment prefixes remain. If anything, a test should pin down that the set of Harmony targets is unchanged, not that any count is 18.